The scripted test host can click ribbon items, pick shown controls and select text, but it has no way to run one of the plug-in's keyboard actions, the ones the host normally triggers on a shortcut. Anything reachable only through a shortcut cannot be driven from a script. The host should accept a command that runs a named keyboard action of the plug-in, the way the real host would.

The host's command dispatcher already handles Click (PerformClick on a ribbon item), Pick (raises OnMouseClick by reflection on the visible control with that name, then pumps messages for 100 ms) and Answer (queues a dialog answer). Nothing goes through the path the real host uses for shortcuts. The plug-in is a RemObjects Hydra visual plug-in, and the shortcut path on that type is ExecuteAction with the action's name. So I'll add an Action case that casts the plugin to RemObjects.Hydra.VisualPlugin and calls ExecuteAction(a[0]). Simulating key presses on the control would also be possible, but it depends on focus and on how the shortcut is bound. Calling the action by name is what the host does and is easier to predict.

Like Pick, the new case pumps messages for 100 ms and returns 0, so dialogs or late updates the action starts get processed. I'll also add the command to the usage comment. If the cast fails or the name is unknown, it should simply throw, the way other bad input does here. A test should run a named action and check its side effect, for example a save or print reaching the host's event sink.